The popup asking for the new-device verification code has no user interface. Its constructor calls InitializeComponent, but nothing in the class provides it. The popup should show the code field with Sign in, Resend email and Close buttons wired to its view model, so that users on a new device can finish signing in.

NewDeviceCodeView is a partial PopupPage. Its constructor calls InitializeComponent() and then sets BindingContext to the injected NewDeviceCodeViewModel, but the class itself defines no InitializeComponent. So either the page fails to build or it has no content. I plan to define the method in the class and build the content in code. That matches how I am handling the other modal popups, such as the account-deleted and check-in-without-space-number views, and it keeps them consistent. Recreating a markup file for this one popup is the alternative, and it would make it the odd one out.

The content is a vertical stack: an Entry bound to "FormatedCode.Value", then Sign in, Resend email and Close buttons bound to SignInCommand, ResendEmailCommand and CloseCommand. The button labels come from Resources.AppStrings (SignInText, ResendEmailButton, CloseButton), and I still need to confirm those keys exist. The entry path is a nested string, so a misspelling would fail silently at runtime. For the commands I use nameof, so the compiler catches a rename. The bindings are set before BindingContext is assigned, which is fine because MAUI resolves them when the context arrives. A test should build the view with a view model and check that typing in the entry updates FormatedCode.Value and that each button invokes its own command.